The coins counter in the top bar does not reliably settle on the player's new coin total. After spending coins on an upgrade or earning them through the add-coins screen, it should count to that total. Otherwise the player sees a number that no longer matches their coins.

The top bar animates its coin display toward PlayerData.coins. My guess is that it counts up once after the tutorial reward and then stops tracking, or starts each count from a stale value, so later changes never reach the display. I still need to read the top bar controller to confirm which it is. Before that, I want a scenario test that goes through the real screens rather than poking at the component. That needs a way to finish the tutorial and come back to the garage, so I'm adding Play.ThroughTutorial. The jump-quest test can share it instead of jumping straight to a level.

The test first checks that after the tutorial both "coins: 50" and "top bar coins: 50" appear in show's output. It then sets PlayerData.coins to 250 and buys the first jump upgrade. After waiting, the top bar should read 150, which is a downward count. Finally the player watches for coins through TopBarController.addCoinsButton. The only fixed fact there is that coins end above 150, so the test checks that the top bar matches PlayerData.coins rather than a hard-coded number. Each step waits 2 seconds so the count has time to finish.